Several core methods that code all over the game calls are named with single letters. The state switch is `a`, opening a page in the web view is `J`, and the key-with-fallback translate is `Localizer.a`. The same goes for the config and string-table loaders, bundle requests and asset release. Call sites like the credits screen can't be read or searched without opening each definition. Give these methods descriptive names that say what they do, with behaviour unchanged, so states and menus are easier to follow and maintain.

In the credits state, every exit path calls `this.a(this.PreviousState)`. That covers the back button, the back-key handler when no web view is attached, the tap on `CanvasClickArea`, and leaving view. The web button calls `PushState<WebViewPluginManager>().J(webSiteUrl)`, and the feedback mail builds its body with `Localizer.a(key, Localizer.Translate("FeedbackBody"))`. Nothing is broken. The problem is that `a`, `J` and `Localizer.a` tell a reader nothing, and `Localizer.a` sits beside a `Localizer.Translate` that already exists.

I'm renaming the declarations themselves rather than adding well-named wrappers. Wrappers would keep the cryptic names alive, and callers would drift between the two. `Localizer.a(key, fallback)` becomes a `Translate` overload, since that is exactly what it is: the translation, or the fallback. It sits next to the single-argument `Translate`. The two differ in arity, so resolution stays unambiguous. I need to check that no other `Translate(string, string)` exists on `Localizer`. `a` becomes `SwitchState` and `J` becomes `OpenUrl`. The other loaders get names the same way, for example `LoadTables`, `ReloadTables`, `ClearVariables`, `SetVariable` and `GetDocument`.

Because these are renames, every caller has to move in the same step or the build breaks. That includes the race states, the menus, profile registration, init loading and the tests. I'll search the whole project for each old name, keeping in mind that single letters like `a` also show up as fields, for example `color.a`. Behaviour must stay identical. The existing localizer and config tests, updated to the new names, should still pass. They pin that a missing key returns the given fallback and that variables switch the tables that apply.